Several test classes each subscribe their own handler to Application.logMessageReceived and never unsubscribe it. Handlers from earlier tests pile up, so captured logs leak between tests and duplicate. Log capture should be shared, start empty for each test, and stop when the test ends.

In BillingTests the constructor adds a lambda to Application.logMessageReceived that pushes error and exception messages into a private errors list. Nothing ever removes that lambda. Every test instance therefore leaves a live subscriber that keeps the old instance's list reachable. IAPAndSweetPricingTests, AdNetworkProviderTests and the debug-console tests each do the same thing in their own slightly different way. Only AdNetworkProviderTests cleans up, through its own Dispose.

I am moving capture into EngineTest. It gets a protected logs list of (type, message), a logLines view, a subscription in the constructor and an unsubscription in Dispose. Here that means errors can become a computed view over logs, keeping only LogType.Error and LogType.Exception. Its element type changes from string to (LogType, string), so any assertions on errors in this file still need a look to make sure they compile and check the right thing. A test should pin down that one test's errors do not appear in the next test's logs.